The main form's message handling and the node progress code are harder to read than they need to be. The hotkey handler flips the window's visibility by way of a byte and two conversions. The hotkey and option-update messages are converted to an unsigned type at every send or post. SetNodeProgress works with variables named T and U. I want the same behaviour written plainly, with descriptive names and no needless conversions, so that later maintenance is less error-prone. The same tidy-up is wanted across the export, icon and icon-picker code.

In WndProc, the WM_HOTKEYEVENT branch turns the current Visible value into a byte, 0 when visible and 1 when hidden, and then turns that byte back into a bool to assign to Visible. The result is just the negation of Visible, so a plain Visible = !Visible says the same thing. The iToggle local then has no other use and goes away. The comment should describe the intent, hiding a visible window and showing a hidden one, rather than describing the byte values.

The SendMessage and PostMessageW calls wrap WM_HOTKEYEVENT and WM_OPTIONUPDATE in Convert.ToUInt32. Before I drop those wrappers I need to check how the two constants and the Win32 wrapper signatures are declared. The constants are probably already uint, or at least implicitly convertible to the message parameter type, and then the conversion is noise. If either one is a signed int that is not a constant, removing the wrapper would not compile, and the declaration would need adjusting instead. I'll leave the IntPtr construction from the saved window handles as it is. The comments about SendMessage being synchronous and about Process.MainWindowHandle skipping hidden windows still describe the behaviour, so they stay.

In SetNodeProgress I'm renaming T to Item and U to Node and leaving the logic alone. It still reads SelectedNodes[0] without checking that a node is selected, still clears ActiveTree before using the node, and still updates the progress and navigates to the item's full unique path. I'm not touching those assumptions here. The other files get the same kind of cleanup. Names like tempEnumerator, ThisAssembly and iFav become ChildEnum, IconAssembly and iOrder. Locals that are assigned once and returned at once get folded away, and ternaries returning true or false become boolean expressions. In the icon-order reader I'll name the first Int32 iGroupId and the second iNumInGroup, and loop on the latter. That keeps the same read order and loop count as the current code reading into iNumInGroup and then iCount2.

Since none of this should change behaviour, the checks focus on equivalence. Pressing the hotkey should hide a visible window and show a hidden one, repeatedly. Hide-all and show-all across several running instances should still send one message per window, including this window's own saved handle. An options change should still be posted to the other instances but not to this one. Setting a node's progress should update the item and navigate to it. The export checkbox should start ticked exactly when NoDeleteAfterExport is false, and the item tree should be enabled only when the fourth export option, index 3, is chosen. The icon order file should load with the same favourites first and the same remaining order.